On the My Notification Settings view, the mail-server warning ("cannot be sent yet") makes its row taller. The page then does not grow to fit, so users cannot scroll down to the Save button. The view should scroll to its whole table, Save included.

The test opens MyNotificationSettings through PulseController and waits for _mainTableLayoutPanel to be enabled. It then waits for emailSeperatorLabel to show the "cannot be sent yet" warning, and after that it works with _likesCheckBox and _changeSettingsButton. Nothing checks layout once the warning row grows. The page probably keeps a fixed height, or does not track its table, so a taller table pushes Save out of reach of the scroll area. The layout fix itself is in the view and its designer code, and those still need a look. The sibling tests in the platform manager check the same kind of thing: a table ends where its last box does.

What I want the test to pin down is simple. After the warning appears, the Bottom of _mainTableLayoutPanel equals the Height of the NotificationSettings control. So the page ends exactly where the table ends, with no clipping and no extra slack. I check it right after the warning wait and before the checkbox and Save steps, reading both values on the UI thread through _host.Ui. I use exact equality on purpose: a "greater or equal" check would hide a page that is too tall.